Importing a calculation XML that the program itself wrote (Calculation › Create calculation files) does not round-trip. The importer always parses numbers as German, while the file is normally written in the invariant format. Values like "99.68" come back wrong or break the import. A receiver or building layer without an absolute or relative height field also aborts it, because the empty value cannot be parsed. File › Import › Calc XML should read back exactly what the export writes, in either format, and tolerate missing height fields.

Right now Import_Project_from_Calc_XML switches the application culture to de-DE for the whole import and restores the caller's culture on every exit path. All its CDbl and CInt calls therefore read "12,5" as 12.5 and "1.250" as 1250. Write_Calc_XML, as I understand it, writes in the invariant culture unless ProjSetup.General.changeculture_calcXML is set, and only then uses German. So a normal export with "99.68" is read with "." as the thousands separator, and the value is wrong. The fix is to pick the import culture from the same setting the writer uses: "de-DE" when the setting is on, and "" (invariant) when it is off. Hard-coding invariant would only move the bug to users who have the flag on. Sniffing the decimal separator from the data would be fragile, since "1.250" is ambiguous.

The second problem is the Z1_Abs and Z1_Rel cases for receivers and buildings. They parse the value with CDbl before storing the raw text. A layer that lacks one of these fields produces an empty element, and CDbl("") throws, so the whole import aborts. I'll only assign ip_absz, ip_relz, bd_absz and bd_relz when the text is non-empty. They then keep their previous value, which is probably the initial default; I still need to check where they are used afterwards. The field is still set with the raw text as before. A non-numeric, non-empty value still aborts, which the existing comment documents.

The test should run a real export and import it, not use a hand-written XML. It sets DefaultG to 0.5, removes Z1_Abs from the IP layer's field mapping, clicks Create calculation files, and imports the resulting CalcXML.xml. It then asserts DefaultG, the second receiver's name, X coordinate and Z1_Rel, and the source's Lw_D of "99.68". That requires making the Modul and Klicke helpers in BerechnungTests Friend.